The XML doc comments on the GC tuning settings in the memory manager describe their effects wrongly. The pause setting's remark misstates what a value of 200 means. The step-size remark says the setting is inversely proportional to GC time per step, which reverses its direction. Users tuning the collector from these docs will pick the wrong values, so the comments should describe how the settings actually behave.

The remark on the pause-style setting says that at 200 another GC cycle waits until the count "has grown by 200%". Read literally, that means tripling. The intent is a ratio where 200 means a factor of two, so I will say the count has doubled or halved, which matches the "modulation between two maximums" wording that follows. The step-size remark opens by saying higher values give longer steps. It then calls the setting "inversely proportional" to GC time per step, which contradicts that opening. I will drop "inversely" so the remark says "proportional" throughout. The full-cycle and incremental caveats stay as they are.

While I'm in the sweep loop, the "remove prev" comment is misleading. The code does not remove the previous slot. It sets prev.Next to refSlot.Next, which unlinks the current node from its predecessor, so "unlink from prev" is more accurate. These are comment-only edits with no behavioral change, so nothing needs testing.